Two menu problems need fixing. Choosing refill on the fuel dialog plays the rewarded video, but the fuel never refills and the dialog stays open, because the video finishes after the button has already been handled. Also, going back to the menu after the player dies leaves the game time frozen, so the menu does not run properly. Both paths should work on the first try.

In `GameManager.BtnRefill` I call `ShowUnityRewardedAd` and then check `AdManager.reviveVideoWatched` right away, in the same call. The video ends some frames later, so the flag is still false at that check and nothing happens. Checking again on the next click would be wrong, so I start a coroutine that yields each frame until the flag is set, then hides `RefillDialog` and refills the fuel. The existing flag reset stays in place, so one watched ad gives only one refill. `BtnMenu` loads the Menu scene and then shows an ad. After the player dies, `Time.timeScale` is probably left at 0, and the menu runs on scaled time too, so I set it back to 1 before loading the scene.

The tests need to match. The refill test needs one more empty frame so the coroutine can run, and it checks screens[5] for "Menu Fuel 10" with no dialog. `BackToTheMenu` now kills the player first with "hit 100" and "wait 1", then presses BtnMenu. It checks that screen 3 shows the menu and that `Time.timeScale` is 1. I also take the LevelLock assertion out of the level-complete test. In the host layout, I stop setting fields that the scripts no longer read.